The scale-export code in the BLL layer uses local names that say nothing about what they hold. Examples are `_type`, `b`, `str_0` and `result1` in the PLU/scaletrans export, `Ddate` and `bleInfo` elsewhere, and `shopsps_1` and `shopsps_tmp` in the paged hotkey writer. Some files also keep values that are computed and never used. This makes the export logic hard to read and review. I want the locals renamed after what they mean, with no change to any file content, transfer order or result, so the next person can follow the code without tracing each variable.

In this file the per-item loop builds a comma-separated PLU line. `_type` maps `flag_czfs == 1` to "0" and everything else to "1". `b` marks whether the item is `list[0]`, and it is written with a redundant `? true : false`. That flag decides two things: the first line gets `Environment.NewLine` appended, and it is passed to `TextUtil.WriteToFile` as the flag that starts the file fresh. Further down, `str_0` holds `tempDir + "scaletrans.ini"`, and `result1` holds the `PingIP` result that causes an early return when the scale cannot be reached.

None of this is wrong in behaviour. The names just hide the intent. I'll rename `_type` to `type`, `b` to `first` (and drop the redundant ternary, since `item.Equals(list[0])` is already a bool), `str_0` to `transFile`, and `result1` to `pingIPResult`. I'm keeping the `item.Equals(list[0])` comparison rather than switching to an index-based loop. An index loop would be clearer, but if an equal item appears later in the list, `Equals` could also match it. Changing that would alter the output, and this pass must not.

The sibling exporters get the same treatment. `Ddate` becomes `type` or `czfs`, `InputDate` becomes `dw`, `bleInfo` becomes `pluData`, and the UDP path's `dexml` becomes `data`. I'll assign the deserialized result straight to `res` instead of going through `serviceResult`, and rename `shopsps_1`/`shopsps_tmp` to `validShopsps`/`pageShopsps`. In those files I can also drop values that are never used: `Ucode`, `Pr` and `xcrjScaleNoList`. In the address-ini exporter, `pluTXT` is the same path as `configFile`, so writing to `configFile` directly is equivalent.

A test should pin down the exact text produced for a small list before and after the change. It should confirm that the first line is written with the fresh-file flag and its own newline, that the type codes are unchanged, that the scaletrans.ini entry is unchanged, and that an unreachable IP still returns the ping failure message.